The chiller default setup code no longer compiles, because the enums it relies on, such as the fuel-type enum, now use different member names. The defaults should build again and keep assigning the same fuel and settings. `ChillerDefaults` is an internal static helper and shouldn't carry COM exposure attributes.

Today `ChillerDefaults` is an internal static partial class that still carries `ClassInterface(ClassInterfaceType.AutoDual)` and `ComVisible(true)`. Those attributes do nothing useful on an internal static type, since no COM client can create or reach it. The defaults routine sets `chiller.FuelType = CHL_FuelTypes.Electric`. That member name is probably gone now, because the sibling default files switch to `CFT_ELECTRIC` and `CFT_NATURAL_GAS`, and they switch the flow units to `FLOW_GPM` and the function type to `FT_CoolingOnly`. So I rename the reference here to `CFT_ELECTRIC`. I'm not adding an alias on the enum, because the other files already use the new names.

I'll drop the two attributes and leave the class otherwise unchanged. The `System.Runtime.InteropServices` using directive may become unused, so that still needs a look. Every other `CHL_FuelTypes` or `COM_FlowUOM` reference in this partial class also needs checking for old names. A useful test builds an electric default chiller and asserts that its `FuelType` equals `CFT_ELECTRIC` and `AutoSize` is true.